The ClanPage item-template builders have names that don't say what they build. BuildContent produces a chat row, and CreateRequestCard produces the player's own request card. That second name is also easy to mix up with the join-request builder. Rename them so each template's purpose is clear where it is wired up, without changing behaviour.

The ClanPage constructor sets the item template of each bindable stack from a method on ClanPageContentBuilder. Most of these names describe their output, like BuildMemberCard, BuildRequestCard and BuildStatsBorder. The chat stack, though, uses BuildContent, which says nothing about being a chat row. MyRequestsStack uses CreateRequestCard, which breaks the Build prefix and sits right beside BuildRequestCard for the join requests. Inside the chat builder, locals such as innerStack0, role and role0 are just as opaque. role and role0 are really the ancestor ClanViewModel sources for the view-player and report commands.

This is a pure rename, and the method bodies change only in local names. I'll rename the chat row builder to BuildChatRow and the other one to BuildMyRequestCard, and give the locals descriptive names. The builder partials and this constructor must change together or the build breaks. Other callers of the old names still need a search. No new test is needed beyond a successful build and the page still rendering chat rows and my-request cards.